The tests copy the same "hold a key, use the guardian, release the key" snippet in several places, and this file also hand-rolls its own bottle-and-wait summoning. The duplicates drift apart, for example in how they treat a missing key. The test suite should share one way to command and summon guardians.

In this file the summon helper places the player, calls UseItem with a TG_Bottle_ item from Play.Give, waits for exactly one guardian and then reads Play.Guardians again. Play.Summon probably does the same thing already, since CaptureTests uses it. Command presses the key through ZInput.SetKey, calls guardian.Interact(player, false, false) inside try/finally and releases the key. Other test files repeat the same pattern: one skips the key press for KeyCode.None, CaptureTests wraps it in a private Capture method, and a map test writes it inline with LeftAlt.

I'll add a shared Play.Interact that takes a key, with KeyCode.None meaning a plain Use, and returns Interact's result. The key release stays in a finally block so a failing interaction never leaves a key stuck down for later tests. Here I return Play.Summon's guardian and still record its gameObject in placed, so cleanup keeps working. Command keeps asserting the interaction succeeded and then waits for the order. The behaviour under test stays the same, so the existing assertions are enough to pin it down.